Across the Unity scripts, variables that already hold a GameObject or a GUITexture get that same object fetched again through `.gameObject` or `.guiTexture` before each call. This is redundant noise that hides what type each variable is. Clean it up everywhere without changing behaviour.

In flightselection, flight2 is set from GameObject.Find ("truck3") and flight1 from a similar lookup, so they are probably declared as GameObject. Calling `.gameObject` on a GameObject just returns itself, and SetActive gets the same object either way. The same pattern shows up in the other scripts. Examples are backfire and light1 in JControlledCar, the flight12 to flight53 objects in SelectedBikeDataFinal, HelpPop passed to iTween, and the fields holding `GameObject.Find(...).guiTexture`, where a further `.guiTexture` goes back to the same component. Dropping the extra hop changes nothing at runtime.

I'm only removing a property access whose receiver already has the target type, so I have to check each declared type first. If flight1 or flight2 were a Component, `.gameObject` would matter. Where a GUITexture has to be turned on or off, the `.gameObject.SetActive` call stays, as with fbook and lockTex3. There is no new behaviour to test. Checks are that the project still compiles and that the selection screen still shows one truck at a time: the first on load, and the second after a tap on f2.